Removing all file locks for an item hits the FileLocks table twice with the same filter: once to get IDs for the access check and again to load the rows to delete. The work should need only one read, and the locks deleted should be exactly the ones that were checked.

Right now the method filters db.FileLocks by GenericType and GenericID, projects to IDs and passes that array to DataAccessSecurity.CheckFileLockAccess along with requestorId. Then it runs the same filter again, without the projection, and hands the result to RemoveRange before SaveChangesAsync. That costs an extra round trip. It also means the delete acts on a second read, which may not match the set of IDs that was just checked. I will load the full entities once into a local array, build the ID sequence from it with locks.Select(p => p.ID), and pass that same array to RemoveRange.

The check now gets an in-memory enumerable, not an int array. I need to make sure the parameter type of CheckFileLockAccess accepts that, or else materialize the IDs first. When there are no matching locks, the check gets an empty sequence and RemoveRange gets an empty array, so that case should behave as it does now. Another business class has the same double query and gets the same change. A test should confirm three things: a denied check leaves the locks in place, an allowed check deletes exactly the loaded rows, and the item has no locks left afterwards.